When a focused control has a name but no Tag, while its parent does have a Tag, context help comes up with no topic. The parent's Tag is ignored. Help should fall back to the parent's topic in that case, so users still get the right page.

The help lookup first checks that ActiveControl is non-null and that either the control or its Parent has a Tag. After that, it uses the control's own Tag whenever the control's Name is non-empty. A named control with a null Tag passes the outer check through its parent's Tag. It then takes the first branch, and Convert.ToString(null) produces an empty strpageCode, so the parent's Tag is never consulted. The fix is to require a non-null Tag on the control before taking the first branch, and to update the comment to say "no name or no Tag".

This is a narrower change than restructuring the checks, and it keeps the existing preference for the control's own Tag. One edge case stays open: a control whose Tag is set but blank still takes the first branch. Tests should cover a named control with a null Tag under a tagged parent, which should give the parent's topic. They should also cover a named, tagged control, which should keep its own topic, and an unnamed control, which should still get its parent's topic.